The installer still cannot read the `packageinformation` section of a package's mup.xml. That section holds the subsystem, the delay, and the content blocks keyed by `baseOSBuildNumber`. Each content block has device groups with a `buildNumber`, INF entries identified by PNPID or ACPIID, and Appx files. The section also holds the pre- and post-install vendor commands and their return-code mappings. Without that data the tool cannot choose the right device group, INFs or Appx for the running OS. It also has no values for BitLocker protection state and reboot count, which it needs to handle firmware updates that reboot the machine.

Today the file describes the schema's enumerations, such as `Enum_Behaviors`, in the package-definition XML namespace. Inside `namespace ObdaRel` it holds the tool's own enums, including one with `On`, `Unknown` and `Unavailable`, and `BypassBiosAdminPwd`. Nothing here models the document itself. No root type exists for `XmlSerializer`, and nothing maps content blocks, device groups, INF entries or installer commands. So the logic that picks a device group for the OS build has nothing typed to work from.

I'll add classes in the same style as the existing enums. Each gets `[Serializable]`, the same `GeneratedCode` marker and `XmlType` bound to the mupdefinition namespace. Only the root class, `MUPDefinition`, also gets `XmlRoot` with `IsNullable = false`. I could query the XML with XPath by hand instead. I'm not doing that because the enums already follow this serializer-driven shape, and typed properties give me real enum values for INF types, file types and return-code names without string comparisons scattered around. The new classes reference `Enum_Subsystem`, `Enum_INFTypes`, `Enum_FileType`, `Enum_ReturnCodeNames` and `ItemChoiceType`. These are probably defined further down this file with the other schema enums, but I still need to check that every one exists and that its member names match the XML.

Several schema shapes need care:
- **Repeated elements.** `content`, `devicegroup`, `inf`, `file`, `requiredparameters`, `returncodes` and `vendorreturncode` repeat without a wrapper element. They become arrays tagged with `XmlElement`, so the serializer does not expect a container.
- **Missing arrays.** A device group with no children leaves its arrays null. Callers must cope with that.
- **Optional `infdirinstall`.** It needs an `XmlIgnore`d `infdirinstallSpecified` companion. Otherwise the tool cannot tell "absent" from "false".
- **INF identifier choice.** An INF carries either a PNPID or an ACPIID child. `Item` holds the string and `ItemElementName` records which element it came from, via `XmlChoiceIdentifier`.
- **File content.** `T_File` and `T_CommandLineParameter` put their content in `XmlText` values.

For the attribute types, `buildNumber` is a `ulong` because it is compared against the OS build. `baseOSBuildNumber` stays a string, and the consumer parses it where it matches against a base build. `dchSupport` is a plain bool attribute.

In `ObdaRel` I'll add two uint-backed enums. `BitLockerVolumeProtection` has Off = 0, On = 1 and Suspended = 2. `BitLockerRebootCount` has only RebootOneTime = 1. They sit beside the existing state enums because they describe raw values exchanged with the system. They are probably used to suspend protection for a single restart during a firmware package install.

Other code has to follow this change:
- A deserializer that reads mup.xml into `MUPDefinition`.
- A processor that collects device-group build numbers for a base build and picks the highest one not above the OS build, returning 0 when every build is above it.
- INF selection keyed by INF type, which for a firmware package keeps only the INF whose identifier matches the firmware ID, ignoring case.
- Appx selection keyed by file type, with dependencies joined.

The processor lives in `ObdaRel` while these classes sit before that namespace, so I should confirm they resolve there as intended.

Tests should deserialize a real document and pin down each of these:
- Device groups under a base build round-trip with the right build numbers, and a base build with no content yields nothing.
- Both PNPID and ACPIID entries load into `Item` with their INF type and path.
- Repeated `file` elements keep their types and text.
- A document without `infdirinstall` reports it as unspecified.